Every test class (login, creation, stores, gifts, war confirm) carries its own copy of the message-box and UI-text helpers, and the copies disagree on whether to wait for the box. I want one shared, consistent helper so that all the tests read replies the same way.

In LoginTests, Message() returns null at once if MInfoBox is not active. Otherwise it reads the text of SystemFrame/Content, taps SystemFrame/OkBtn and returns the text. Text(iID) wraps TUITextManager.GetUIText. CreationTests, JewelStoreTests and GiftTests have the same copy. SecretStoreTests and WarConfirmTests instead assert that RunUntil sees the box appear first. Server replies arrive over frames, so the waiting version is the correct one. I move that version onto GameFixture as public static members and add "using static GameFixture" to each test class, so existing calls to Message() and Text() compile unchanged.

Simple-name lookup checks the class's own members first. LoginTests therefore keeps its own Tap(string) and cAnchor, and inside GameFixture, Message uses the fixture's Tap(GameObject). The behaviour change has one edge: a login test that relied on Message() returning null when no box is up would now fail the assertion after the wait. Those call sites need a look, and they may need Shown or a direct MInfoBox check instead. The login tests should still read the same reply texts as before.